The dump lists each open game window only by name. States that a window's script shows by switching on a bare child object, such as an error marker or a sold-out sign, are invisible. Such flags have no text, so they never print. The window list should reveal which of these are currently on, so the UI state can be read from the dump alone.

Right now the dump walks every GameObject and prints those with non-empty text. A window is a direct child of a root object and itself carries a MonoBehaviour from the game assembly. For each window it collects only `go.name` into the `windows` list, which is printed on one line. Many windows signal state by toggling an empty child object on or off, with no text and no extra components. That toggle changes nothing the dump currently reads.

I'll append a bracketed list of such children to each window name. A child counts as a marker if it is `activeSelf`, has no children of its own, and has exactly one component, which is just its Transform. This keeps the list short. I check `activeSelf` rather than `activeInHierarchy` because a marker's own switch is what matters, and the window is walked anyway. Only direct children are scanned. A window with no markers prints exactly as before, so existing output stays unchanged. A test should pin that a bare active child appears, and that an inactive child, a child with a renderer or text, or a child with its own children does not.